When the Android printer lays out a text receipt, the page height and the drawn text each split the content into lines separately, using slightly different rules. Today the counts agree, but nothing ties them together, so a future tweak to line handling could clip text off the page. The page should be sized from exactly the lines that get drawn.

Right now the page-writing code computes the height from `_content.Split('\n').Length`. Separately, `DrawContent` normalises CRLF to LF and splits again to get the lines it draws. Replacing "\r\n" with "\n" doesn't change how many '\n' characters there are, and a lone '\r' isn't treated as a break in either place, so the two counts currently match. They only match by coincidence, though. If someone later changes how lines are split in `DrawContent`, for example by also breaking on a lone '\r' or by wrapping long lines, the height formula won't follow. The last lines would then land below the page, even though the comments promise every line fits.

I'll normalise and split once, right before the height is computed. The height will use `lines.Length`, and the same array will go into `DrawContent` as a new parameter, so the comment about CRLF handling moves with the split. An alternative is to have `DrawContent` return the lines or recompute them in a shared helper. Passing the array keeps a single source of truth and avoids splitting twice. `DrawContent` appears to be private with one caller, but that call site needs a check. A test should show that content with CRLF endings gives the same height and the same drawn lines as the LF equivalent, with no trailing '\r', and that trailing newlines still count as lines in both the height and the drawing.